Code across the project reaches shared singletons such as configuration, the current user and the Pushwoosh notificator through loose static names. The AppsFlyer service does this when it checks whether the SDK is enabled and reads the push token. Everything should go through the one central service access point, so dependencies are explicit, consistent and easier to replace. Behaviour must stay the same.

Right now `IsFeatureEnabled` calls `Configuration.GetValue("AppsFlyerConfig", ...)` directly and returns true only when that lookup succeeds and `config.SDKEnabled` is set. The start-up path checks `PushwooshNotificator.PushToken` twice: once before `SetupUninstallMeasurement`, and again in the consent branch before `SetupPushWooshIntegration`. The class already implements `IDependsOnServices`, so routing these through `Services.Configuration` and `Services.PushwooshNotificator` fits the pattern the rest of the codebase is moving to. The same swap is happening in the travel, profile, ads, friends and quality-settings code, and in the ads code `User` also becomes `Services.User`. I am keeping this a pure rename of the access path. I am not injecting fields or caching the token, because the token may arrive later and caching would change when it is read.

The boolean logic and the branch order stay the same. Anything still using the bare static names probably needs the same treatment, and that needs a check across the project. A test should pin down that `IsFeatureEnabled` returns false when the config key is missing or `SDKEnabled` is off. It should also check that uninstall measurement and the Pushwoosh integration are set up only when `Services.PushwooshNotificator.PushToken` is non-empty.